The database tests build the test company's session, log in as the seeded user and dismiss the login's message boxes with their own private code. The job tests about to be written need the same seeded-company setup, the same login and the same way of answering dialogs. Today each test class would have to copy all of it. I want one shared place that every test class uses for this, with the same behaviour it has now. It should also be safer when the step under test throws, or when other windows are already open.

Right now DatabaseTests holds the seeding logic itself. Sesion overwrites CNEmpresa.pEmpresa with a single EmpresaVELVENO built from the DbServer, DbName, DbUser and DbPassword settings, then returns an AppSession for company "01". Ingresar calls CNPersona.mpVerificarPersona with user "1" and sets CodEmpresa on the session if it gets one back. Ingresa starts a 300 ms Timer that closes every open form except the login, clicks btnIngresar, and then stops the timer. If PerformClick throws, the timer is never stopped. The rule "close everything but the login" also only works for that one form.

I'm moving this into a shared static TestDb class that both these tests and the upcoming job tests can use. Sesion and Ingresar in DatabaseTests become one-line forwards, and Usuario and Password come from TestDb's constants, so the values stay in one place. The dialog closer becomes a general Respondiendo(Action). It records the forms open before the step and closes only the ones the step opens, so it no longer depends on knowing which form to spare. It stops the timer in a finally. The job tests will also need a session with catalogues loaded through CNSistema.InicializarSistema and set on WinAppSession, plus a parameterised scalar query to read stored rows back. Both belong in TestDb as well.

The existing login tests should behave the same: the right password gives DialogResult.OK, and a wrong one ends with its message box closed, not with the test hanging. A test that opens a second form before calling Respondiendo would show that form stays open.